During a battle, the weapon and item slots show up in one shared spot on the HUD instead of on each squad member's own panel. With more than one squad member this hides whose ammo is shown, and switching weapons could look like it affects the whole squad. Each squad member's panel should hold its own primary and secondary slots. On a member's turn those slots should show that member's ammo, and the Switch Weapon key should swap only that member's slots. The battle display tests should expect this layout and check it with two squad members.

The existing J12 test, SquadMembersTurnShowsItsStatsTheTargetsAndTheSlots, finds the weapon slots at the HUD paths "Player/Primary" and "Player/Secondary". It picks the weapon inside each slot as the child that carries an AmmoGrid. It then checks three things: the primary's CanvasGroup alpha is 1, the number of shown ammo pips matches player.Weapon.AmmoCount, and after the Switch Weapon key the primary fades to 0 while the secondary goes to 1. That test treats the slots as one HUD element for whoever is acting. The layout we want puts them under each character's own panel, beside health, ammo and moves.

The same test already holds a context transform for the member's panel, since it reads the member's stats from there. So the smallest correct fix is to look up "Primary" and "Secondary" on context rather than on the HUD. The AmmoGrid lookup and the alpha checks stay the same. The comment above the test should also move the weapon slot out of the HUD's list and into the member panel's list, so the comment matches what the test asserts. Whether the character prefab actually carries these slots under "Context" still needs a look. The test will fail loudly if it does not.

A single-member test cannot tell "slots on each panel" apart from "one slot group that follows the active character". So I want a second test with two squad members. I take two characters from GameState.Team and place them two units apart. I add one enemy_raider_gunner far off as its own pod so the battle has an opponent. I give the two members different AmmoLeft values, one and two, so their ammo displays cannot be mixed up by accident. I raise StartBattleEvent and JoinBattleEvent with the squad, then step the host until it is a player-controlled turn waiting for input. I cap that loop at 900 steps so it cannot hang. Turn order decides who goes first, so I don't assume it. I read BattleManager.CurrentAttacker, end that member's turn with ChooseEndTurnEvent, and step again until it is the other member's turn and input is awaited. A few more frames give the display time to settle.

For the assertions, I find each member's slots through its own object at "Context/Primary" and "Context/Secondary". On the second member's turn its primary should be fully visible. Its lit ammo pips, meaning those not coloured GameColors.disabledColor, should number exactly its AmmoLeft. Counting non-disabled pips is what separates ammo left from weapon capacity, which the first test already covers through shown pips against AmmoCount.

Next I press Switch Weapon. Before that I set GameState.CurrentMission to a new Mission, because that key's handling probably expects a mission to exist. The second member's primary should go to alpha 0 and its secondary to 1. The first member's primary must stay at 1. That last check is the one that catches a shared or broadcast swap.

Both tests end by asserting Host.Exceptions is empty, so a missing transform or a null panel on the inactive member shows up as a failure. The frame counts and step caps follow the existing test's style.